Saving the server or client key file from the VoIP settings control always copies the fixed server.pem or client.pem in the table's temp directory. If a key file was loaded from elsewhere, the user does not get that file. If the copy fails, for example because the file is missing or the target is locked, the exception goes unhandled. Saving should export the key actually in use and report failures to the user instead of crashing.

Right now both save handlers open their save dialog with the current directory as the starting folder. On OK they call File.Copy from VoIPConstants.TEMP_FILES_DIR[TableNum] plus "\server.pem" or "\client.pem", with overwrite on. The control already tracks the loaded key files in the _serverKeyFile and _clientKeyFile fields. The handlers ignore those fields, so a key the user picked from disk is never what gets exported. The copy also has no guard. A missing temp file, a denied path or a locked destination throws straight out of the click handler.

I'll pick the source path in each handler: the FullName of the tracked FileInfo when it is non-null, otherwise the old temp-directory path. That keeps today's behaviour when nothing was loaded. I'm not adding a new member for the fallback because it only appears in these two places. I'll wrap the copy in try/catch and show the exception message in an error MessageBox titled "Ошибка". That covers the case where the tracked file was deleted or moved after loading. Overwrite stays true, as the dialog has already confirmed the target. A test should check that a loaded key is the one written out, that the temp file is used when none is loaded, and that a missing source shows an error instead of throwing.